In the tree/path column handling of the table view model, the tree column's associated path column can be shown again even when it is already among the visible columns. That probably duplicates the column or disturbs the layout. Showing should happen only when the column is not already visible.

In this branch, the tree column has an AssociatedPathColumnDescriptor whose Column differs from pathColumn, and the code then calls ShowPathColumn on that descriptor. Nothing checks whether the descriptor is already in VisibleColumns. When this path runs again with the associated descriptor still visible, ShowPathColumn probably inserts it a second time or repositions it. It still needs a look whether ShowPathColumn guards against this itself. The nearby code inserts into VisibleColumns directly, which suggests it does not.

I am adding the check at the call site: VisibleColumns.IndexOf on the descriptor must be less than 0. That keeps the existing ReferenceEquals condition unchanged and only skips work that is already done. I prefer this to changing ShowPathColumn, because other callers may rely on its current behaviour. A test should set up a tree column whose associated path column is already visible, trigger this update, and assert that the column appears exactly once. A second test should confirm it still gets shown when it is hidden.